The helpers that work out shared prefixes and suffixes across a batch of serial numbers are hard to follow because of how their local variables are named. In the suffix routine, the list that collects common trailing parts is called "prefixes". In both routines, the filtered result is called something like "prefixesCount" or "suffixesCount", even though it is a list of strings and not a count. Anyone maintaining the serial-grouping logic has to translate these names in their head. Please make the names say what the values actually hold. Behaviour must stay exactly the same.

In the prefix routine, the list of common prefixes gets filtered into a variable named prefixesCount. If every serial number ended up in its own entry, that variable is an empty list; otherwise it is the prefixes list itself. The routine then walks that list and returns it as soon as it finds an entry that does not parse as an int. The suffix routine reverses each serial number and builds a list of shared leading characters from the reversed strings. Each time a serial shares nothing with the current entry, it starts a new entry. At the end it reverses every entry back and filters the result the same way. In that routine the working list is called prefixes, and the filtered result is called suffixesCount.

Neither "Count" name holds a number, and in the suffix routine the word "prefixes" directly contradicts the comment that talks about the suffixes list. That mismatch is the whole problem. The logic itself looks fine, and I am not touching it.

I will rename the suffix routine's working list to suffixes. I will rename the two filtered results to commonPrefixes and commonSuffixes, because each one is either empty or the list of shared parts. One alternative is to drop the intermediate variable in the suffix routine and return the conditional expression directly. Keeping a named local is still clearer and mirrors the prefix routine, which needs the variable for its numeric check anyway. All renames stay inside local scope, so callers and signatures are unaffected and nothing outside these methods needs to change. The existing comments about removing unnecessary serial numbers still make sense with the new names.

Since this is a pure rename, the tests should confirm that nothing moved. Cases worth pinning down are a mixed alphanumeric batch that shares a prefix, a batch that shares a suffix, a batch where every serial is distinct (the result should be an empty list), and an all-numeric batch such as "1001" and "1002". That last case should still skip the early return and fall through to whatever the prefix routine does after its loop.